The mobile surfometer can't switch to another forecast day: it keeps drawing from the day it was built with. Users browsing a spot's days should see the graph start on the day they pick. It should also render with the app's own site styling, not another site's.

The surfometer class holds its data in _Data, which a setter can swap, and a _FirstDay that nothing can change after construction. That first day probably reaches SurfImageMaker, whose parameter I'm renaming to firstDay, and from there SurfProjection, so the graph always begins on the original day. I could rebuild the whole surfometer each time the day changes, but that would probably drop the current zoom and scroll position. A small setter next to the data setter keeps that state and only moves the starting day. The next Draw should then use the new day.

The options builder sets Site to SiteKinds.RalraRa, but this code serves the app, so it should use SiteKinds.App. Most callers of Draw pass false for DoSnapshot, so I'll give that parameter a default of false. Existing calls that pass it keep working. A test should check that after the first day is set, the next drawing's projection starts on that day, and that the default options report SiteKinds.App.